The fax cover sheet sender summary shows stale lines. When the number of filled-in sender fields drops between refreshes, lines left over from an earlier, longer sender list stay visible. The summary should show only lines for the current sender fields, or a single "off" line when there are none, so users see accurate cover sheet details.

Right now the method builds senderList from whichever sender features are specified and not empty, such as FEATURE_COVER_SHEET_SENDER_COMPANY. It resets SummaryTemplateIndex to 0, and when the list is empty it sets Line1 to the IDS_OFF string. The existing comment admits that lines past the current field count keep whatever an earlier call assigned. So a refresh after a field is cleared leaves the old Line2 and later lines visible. That is the bug.

My fix is to reset Line2 through Line5 to fresh SummaryLineItem instances with ItemVisibility set to Collapsed before anything is filled in. The later code then overwrites only the lines that have data. I'm not tracking the previous count and clearing the difference, because an unconditional reset is simpler and independent of order. Line1 is left alone, since it is probably always assigned, either to "off" or, further down, to the first sender field. I still need to confirm that. A test should fill several sender fields, refresh with fewer or none, and check that only the expected lines are visible and the rest are collapsed.